The GMService interop wrappers do not build. The names GRecordset and GField are ambiguous because two imported namespaces both declare them. The event providers never satisfy the event members of the _Event interfaces they implement. Their Dispose tries to call Finalize directly. AutoPanServiceClass names its source interface under a namespace the library does not use, and it lacks the Panned event and the MapView and AutoPanZoneSize setters that callers need. The file should compile and handlers should attach through the coclasses. Disposing a provider, or letting it be collected, should unadvise its sinks so the COM source stops calling dead handlers.

Each event provider (__PreferenceSet_EventProvider, __AutoPanService_EventProvider, __GeocodingDirectoryService_EventProvider) has an Init that finds the connection point through a weak reference to the container and creates m_aEventSinkHelpers. It also has add_X and remove_X methods that manage sinks, and a Dispose that calls Finalize() and then GC.SuppressFinalize. C# does not allow that call: Finalize cannot be invoked or overridden by name. No destructor is declared either, so nothing unadvises the sinks when a provider is dropped without Dispose. The same kind of problem affects the events. C# does not treat methods named add_Change and remove_Change as the implementation of the Change event on __PreferenceSet_Event, so the providers do not satisfy the interfaces they claim.

For the events, I write an explicit interface event on each provider whose add and remove accessors forward to the existing add_X and remove_X methods. This keeps the sink bookkeeping in one place, so the routing through the interface and any direct callers of add_Change share the same path. For cleanup, destructor syntax is the only way to get a finalizer in C#, and it cannot be called from Dispose. So the work goes into a private ReleaseConnection that both the destructor and Dispose call. Dispose still calls GC.SuppressFinalize afterwards. I write ReleaseConnection once per provider rather than sharing a base class, because the three providers differ only in the sink helper type they cast to.

ReleaseConnection takes the monitor on this with the lockTaken form, so Exit only runs if Enter succeeded. It walks m_aEventSinkHelpers and unadvises each cookie, then nulls the list. Only after that loop does it release and null m_ConnectionPoint, because Unadvise still needs it. Both fields ending null means a second Dispose, or the finalizer running after an unsuppressed path, does nothing. If Init was never called, both fields are probably still null and the method is a no-op. A later add should find the list null and go back through Init. That assumption rests on how add_X is written, and I still need to confirm it in those methods. Any exception is swallowed, since a finalizer must not throw. The cost is that a failed Unadvise leaves the fields holding what they held, and the header comment says so plainly.

GRecordset and GField both exist in PClient and PDBPipe, and both namespaces are still needed. Instead of qualifying every use, I add two using aliases. GRecordset binds to PClient's type, which _CoordGeocodePipe takes, and GField binds to PDBPipe's, which IFieldProviderCallback takes. A comment explains why each alias points where it does.

On AutoPanServiceClass, the ComSourceInterfaces string names Pelrenor.GeoMedia.GMService.__AutoPanService. No such type exists, and the source interface lives in Pelrenor.PelvoLio.GMService, so I correct the string. The class also has to implement the new members. _AutoPanService is gaining MapView and AutoPanZoneSize setters, and __AutoPanService_Event declares Panned. So the class gets an extern virtual Panned event and extern setters with the InternalCall and In/IDispatch marshalling that the interface declares. The dispatch ids of these properties are not given anywhere, so I leave them off rather than guess.

Tests should check several things. A handler added through the __PreferenceSet_Event, __AutoPanService_Event or __GeocodingDirectoryService_Event view reaches add_X, and removing it reaches remove_X. Dispose unadvises every listed cookie and releases the connection point once, and a second Dispose is harmless. A provider collected without Dispose still unadvises. An Unadvise that throws does not escape Dispose or the finalizer. Adding a handler after Dispose reconnects. The file should compile with both PClient and PDBPipe imported.